When a checkpoint restore un-collects a coin, the HUD correction is computed in a hard-to-read nested conditional expression. I want this take-back value written out plainly, so that the 1-per-coin and 10-per-super-coin rule is easy to check and to change, with the HUD behaving exactly as it does now.

In the restore loop of CollectibleContainer, each collectible that was collected but not kept past the checkpoint is reset: isCollected and isCollectedAfterCheckpoint go false, coinsCollected is decremented, and GameHudView.Instance.UpdateText is given a negative amount. That amount comes from a nested ternary that yields -1 for Coin, -10 for SuperCoin and 0 for any other type. The logic is correct, but the chained ternary is hard to read and easy to get wrong, and the comment above it describes positive amounts while the expression holds negated ones.

I'll keep a positive local take-back amount, default it to 0, set it with an if/else-if on collectibleType, and pass its negation to UpdateText. The positive value then lines up with what CollectibleEarned adds. A switch would also work, but there are only two cases and a 0 default, so if/else is enough. The results must stay the same. A test should restore after collecting a coin, a super coin and some other type, and check that the HUD changes by -1, -10 and 0. The coinsCollected decrement and the reset of _PlaySoundOnce must stay as they are.